The event jump transition duration setting form subscribes to the shared CurrentParameter's PropertyChanged event on every Load and never unsubscribes. CurrentParameter is static, so every closed form stays referenced and its handler keeps running, updating the Apply button of a disposed form. The form should stop reacting to parameter changes once it is closed, so closed forms no longer pile up in memory and no longer run stale handlers.

Today EventJumpTransitionDurationSettingForm_Load attaches an anonymous lambda to CurrentParameter.PropertyChanged. The lambda sets btnApply.Enabled from CurrentParameter.IsChanged and traces any exception. Because the lambda has no name it cannot be detached, and because CurrentParameter is static, its invocation list holds every form ever loaded. Each later property change calls handlers on forms that are already disposed. Touching btnApply on those forms probably throws, and the try/catch only turns that into trace noise.

I will move the handler body into a named method, CurrentParameter_PropertyChanged, keeping the same try/catch and the same trace call. That also means adding the System.ComponentModel using for PropertyChangedEventArgs. I attach it in Load and detach it from the form's Disposed event. I could store the lambda in a field instead, but a named method is simpler and reads naturally in the unsubscribe. I use Disposed rather than FormClosed so the handler is also removed when the form is disposed without being closed. If Load ever runs twice on one instance, the handler would be attached twice and also removed twice when disposed; that is probably not a real path, but it is worth keeping in mind. A test should open and dispose the form, raise PropertyChanged, and check that the disposed form's handler no longer runs and that the form can be garbage-collected.